In the tray app, 終了 (Exit) gets re-enabled too early. Suppose a dialog is open and the user asks again for it or for another dialog. When that second request returns, Exit comes back on while a dialog is still open. Exit should stay disabled until no dialog is left open.

In frmMain, the config and about handlers turn tsmiExit off, then either show the dialog or, if _dc or _da is already set, just Activate the open one. Afterwards they unconditionally set tsmiExit.Enabled = True. A nested request returns at once, so it switches Exit back on while the outer ShowDialog is still blocking. The fix is to set Enabled from whether both _dc and _da are Nothing. That avoids keeping a counter, because those fields already track which dialog is open. The comment about Exit needs updating to match.

To test it, something has to run while the modal dialog is up. CloseNextForm only closes the form it finds, so I'm adding an optional callback that runs on the timer tick before f.Close(). The test then makes a repeat request and opens the other dialog inside it. It checks that Exit stays False each time and turns True once everything is closed.